The tagged-image code that builds list controllers and saves tag entities has casts that do nothing. The result of the list-controller lookup, each tag's X and Y position and the tag's object reference are all converted explicitly to types they probably already have. The casts make the code harder to read and suggest conversions that do not happen. Please tidy this up without changing any behaviour. Tags with a removed position must still save null coordinates, and new tags must still get their object reference, image target and position as before.

Today, when the code builds views for each allowed entity, it casts the result of ControllerFactory.Instance.GetListController to BaseEntityList. When it saves tags, it casts config.Position?.X and config.Position?.Y to decimal? before passing them to TrySetValue, for both existing and new tag entities. It also casts config.Reference to IReference. These casts probably repeat types the expressions already have. If GetListController is declared to return BaseEntityList, its cast is a no-op. The same holds for X and Y if they are decimal, because the null-conditional already yields decimal?, and for Reference if it is already an IReference.

I want to drop the casts rather than add comments or helper wrappers, because they hide nothing useful. Before I do, I need to confirm the declared types. If GetListController returns a base type, its cast is a real downcast and must stay. If Position.X is float or double, dropping the cast changes the value type handed to TrySetValue, which could change how the field is written. The same risk applies to Reference if TrySetValue has overloads that pick by static type.

The comment above the existing-tag assignments credits the cast with keeping a removed position as null. That null actually comes from ?., so a null Position still gives null without the cast. A test should save an existing tag whose position was removed and check that XField and YField become null. It should also check that a new tag gets ObjectIDField, TargetIDField and both coordinates, and that list controllers are still built for each parsed view.